Several methods in the server services assign a value to a local variable and then return that variable on the very next line. This adds noise without adding meaning. Make these methods return the expression directly, with no change in behaviour.

In this import process manager, the method that lists version folders builds a query over `directories.GetDirectories()`. The query drops the "Test" folder using a case-insensitive comparison. It keeps only names that `System.Version.TryParse` accepts, parses them, and keeps the versions greater than `lastProcessedVersion`. It orders them and stores the result in `folders`, which it then returns. The temporary holds nothing that the chain does not already express, and the same pattern appears elsewhere: `stepName`, `output`, `target` and `handlerResult`.

I will return each expression directly. I am not touching the filtering, the parsing, the ordering or the `ToList()` call, so the result type and contents stay the same. The awaited handler call keeps its `ConfigureAwait(false)`. The comments stay correct, including the one saying `GenerateNewComposerStepName` always returns an empty string. Existing tests should pass unchanged. One test worth keeping pins that 1.10 sorts after 1.9 and that a "test" folder in any casing is excluded.